In LoadPageDtos, only the unfiltered path (defValFilter is null) creates the session-bound remote request handler. The path that loads a page with a default-value filter should also be able to process its request through that same handler for the given session.

Right now LoadPageDtos builds its IRemoteHandler, a RemoteSecureRequestHandler constructed from sessionId, inside the block that runs when defValFilter is null. That block builds a LoadPageDtosService, passes it through remoteHandler.ProcessRequest and returns its FilterSearchResult. The handler's scope ends with that block, so the code that runs when a filter is supplied cannot reach it. The simplest fix is to create the handler once at the top of the method, before the null check. Both branches then see the same local variable, and I avoid a second, duplicated construction in the filtered path. The unfiltered branch behaves exactly as before; only the place where the handler is created changes.

The side effect is that a handler is now created for every call, even one that returns early. It only wraps sessionId, so this probably costs little, but I should check that the constructor has no side effects. I also need to look at the filtered path and confirm it actually uses remoteHandler rather than some other way of processing. The closeSession parameter is not used in this part of the method, so how the session is closed still needs a look. A test should call the method once with a null filter and once with a non-null one, and check that both requests go through the handler for the given session.